The multiplayer test screen loads a track by a level name such as "LD_City1" or "LD_Snow4". No scene builder is registered under those names, so the chosen race never gets built. Choosing a track there should start that race with the chosen car slots.

Right now RegisterRaceScenes loops from 0 up to Track.Number. It registers RaceTrack under TrackScene(i), which is just the Track enum name for that index, and it also registers the Tutorial scene. The multiplayer test tool asks for levels by their LD_ names: City1–3, Canyon1–3, Desert1–3 and Snow1–4. HostLoop has no builder for any of those, so loading one does nothing. The test then stalls before RaceControl ever comes up.

Renaming the Track enum or changing what TrackScene returns would break the callers that already use the enum names. So I'll keep those names and register the same RaceTrack builder a second time under an LD_ alias. The aliases live in a parallel array of thirteen names, in track order. This only works if Track.Number is thirteen and the order of the enum matches the order of the array. I need to check both, or the loop can index past the end of the array or build the wrong track. The test should take the multiplayer screen through a real race start: RaceControl appears with 4 cars, and GetPlayerCar returns the local slot, cars[1].